The batch editor for OTDR traces mixes up files once the grid is sorted. If I click a column header to sort the rows and then edit a cell and press Apply, the change is written to whichever trace was loaded at that position, not to the file named on the row. The length column has the same problem: after sorting, and after the distance unit changes, a row can show another file's length. Edits and lengths need to stay with the file on their own row, whatever order the grid shows.

Right now DoBatchEdit opens each .sor file in the cable folder. It appends the CTrace to a private mTraces list and adds a row to mGrid in the same order. Both the length refresh and mApply_Click loop over mTraces by index and read mGrid.Rows[i]. That only works while row i is still the i-th loaded trace. A DataGridView reorders its Rows collection when the user sorts by a header, and then index i points at a different file. Apply writes the wrong fiber number, job site, cable ID and end sites into the wrong file, and the length column shows the wrong values.

I could keep the list and map between them, for example by looking up the file name in column 0. But a simpler and sturdier fix is to store each trace on its own row. mGrid.Rows.Add returns the new row's index, and I can set that row's Tag to the trace right away, before any sort. The length refresh and mApply_Click then loop over mGrid.Rows and cast row.Tag to CTrace. With that, mTraces and its Clear call in DoBatchEdit are no longer needed, and neither is the System.Collections.Generic using. The rows still get cleared at the start of DoBatchEdit.

Edge cases: a file that fails to open still lands in the catch and gets no row, so every row that exists has a trace in its Tag. The grid has no new-row placeholder that would come through with a null Tag; I should check that AllowUserToAddRows is off, or the casts will fail. The validation in apply, such as the uint.TryParse on the fiber cell, works on the row's own cells just as before.

The batch edit test should pin down the sort case. The second trace needs a different length, which I get by removing an event and saving it again. The test sorts column 0 descending and checks that the second file is now the first row. It edits cells by their new positions, applies, and then reopens both files to check that each got its own edits. After the switch to kilometers, it should check the file name and length on each row together, so that a wrong pairing fails.